The private helper on SpreadExcelExporter that assembles conditional-format records for export is named BuildConditionalFormats2. The "2" suffix says nothing about what the method does, or how it differs from any other conditional-format builder. Anyone reading the export path has to open the method to learn its purpose. We want it to have a descriptive name that makes clear it builds the BIFF conditional-format data. Every place that calls it should use the new name. Export behaviour must not change in any way, since this is purely a readability cleanup.

Right now the exporter calls BuildConditionalFormats2 from four places. Three of them handle per-row, per-column and per-cell formats, where it runs in the else branch of a conditional inside a try block. They pass (index, -1), (-1, index) or (cellRow, cellColumn) as the row and column arguments. The fourth handles sheet-level formats. It copies copyCount entries of cellFormats into a new sheetFormats array and passes -1, -1. Each call hands over the sheet, defaultDataModel, the header row and column counts, sheetDataModels, styles, firstFormulas, secondFormulas and operators. The method's summary says it appends its four lists to the outer lists only when formats is non-empty, and it always returns true.

The problem is only the name. A numeric suffix suggests there is a first version, or an alternative, and gives the reader no hint about the output format. I plan to rename the method to BuildBiffConditionalFormats, because it produces data for the BIFF-style record path. I'll keep the signature exactly as it is. Changing any parameter, even a badly named one such as sheetList standing in for header row counts, would widen the change beyond a rename, so I'll leave that for later.

The definition lives in another partial-class file of SpreadExcelExporter. Both the declaration there and the four call sites here must be updated together, or the build breaks. The method is private, so reflection or external callers should not be involved. I'll still search the project for any remaining "BuildConditionalFormats2" text, such as comments or other partial files, to be sure nothing is left behind. The if branches next to these calls probably go to a different builder. I'm not touching those, and their names still need a look to confirm the new name doesn't clash with or confuse them.

There is no behavioural edge case, because arguments, argument order and the return value are unchanged. The catch blocks around the calls also behave the same. For testing, a successful compile is the main check. Beyond that, an export round trip covering row-level, column-level, cell-level and sheet-level conditional formats should produce the same output before and after the rename. That pins down that nothing besides the identifier changed.